When the formula reference import runs, a wrong window type from the dock window creator makes the import silently do nothing. Instead it should fail visibly, so the import reports the real problem rather than appearing to succeed. The auto-property documentation should also state accurately when those commands get their values.

ExecuteImportFormulaReferenceCommand hands Import a lambda that calls Root.DockWindowCreator.CreateFormulaReference(), tries an "as VmFormulaReference" conversion, and calls ImportLight through "?.". If the creator ever returns something other than a VmFormulaReference, or null, the call is skipped without a word. A user could pick "справочник формул" and see nothing imported, with no trace of why. I'll switch to a direct cast, so a wrong type throws InvalidCastException inside the lambda and Import gets an actual failure to deal with. I still need to check how Import handles exceptions from its delegate. A null result would now throw too, when ImportLight is called on it.

The summary comment on the command properties says each reads null until assigned. That invites null checks like the one I'm dropping. The constructor assigns each one, so I'll say that instead. A test should confirm a non-VmFormulaReference result causes a reported failure, not a silent no-op.